The designer code reaches its localized strings and DPI settings through a `Resources2.DesignerSettings` qualifier. The same settings are meant to live under `Resources.DesignerSettings`. Call sites across the designer still use the old qualifier, including the data source tree and its editor dialog title, chart designer verbs and prompts, report explorer nodes, and section band layout. I want every reference to go through `Resources.DesignerSettings`, so there is one consistent home for designer settings. That keeps the code readable and stops it depending on a second, unclearly named resource holder. Visible text and layout should not change.

Today this file builds the data source tree. It creates nodes labeled "Data Dynamics Data Sources", "OleDBDataSource", "SqlDBDataSource", "XMLDataSource", "Data Sets", "Data Views" and "(None)". It also sets the "Report Data Source" dialog title in the editor. Each label comes from `Resources2.DesignerSettings.GetString(key, fallback)`. The logic is fine. The problem is only the qualifier: designer settings should be reached through `Resources.DesignerSettings`, and `Resources2` is an unclear second name for the same thing. Other designer files use it too. The section layout code uses it for `DpiX` and `DpiY`, and the chart designer uses it for verb names and message box text.

The fix is a mechanical retargeting of every `Resources2.DesignerSettings` reference to `Resources.DesignerSettings`. The keys and default strings stay exactly as they are, so the localization lookups resolve the same entries. I'm not adding a using-alias or a forwarding shim. An alias would keep the odd name alive and hide which holder is real. Changing each call site makes the dependency explicit. A shim would add a layer that nobody needs once all callers are moved.

What else has to change: every file that mentions `Resources2` needs the same edit. That includes the section band layout, the chart designer and the report explorer nodes, plus any others a project-wide search turns up. After that, the `Resources2` holder itself can probably be removed or folded in, but I should check whether anything outside the designer still references it before deleting it. I also need to confirm that `Resources.DesignerSettings` exposes the same members the callers use, namely `GetString` with a key and a fallback, `DpiX` and `DpiY`. If the member set differs, the build will tell me.

Edge cases: this file resolves `Resources` inside the `DataDynamics.ActiveReports.Design` namespace. If some other type named `Resources` is in scope, such as a generated resources class or one in an imported namespace, the name could bind to the wrong thing or be ambiguous. I need to check that it resolves to the intended holder. The DPI uses matter more than the strings. A different DpiY would shift ruler bands and section sizes, so both names must point to the same settings instance, not to a copy with its own DPI state.

For tests, the useful assertions are behavioral. Building the data source tree should give the same root and child node texts and image indexes as before, with the "(None)" node still at image index 3. The editor dialog title should still read "Report Data Source" under the default culture. For layout, with a known `PrintWidth` and zoom, the computed section control widths and ruler band positions should match the previous values. Finally, a build with no remaining `Resources2` references confirms the migration is complete.